Importing an XML value whose type is System.Byte[] does not give back the bytes that were exported. The export writes them as dash-separated hex pairs, such as "0A-1B". The write-back check after a byte array is written also reports false errors. Byte array values should round-trip correctly so that imports of binary fields succeed.

Right now the System.Byte[] case in the value parser calls xmlVal.ToCharArray(). That produces the characters of the text, dashes and hex digits included, not the bytes that the text encodes. The export side writes bytes as dash-separated hex pairs, like "0A-1B". So I split on '-' and convert each pair with Convert.ToByte(h, 16), which matches that format directly. Convert.ToByte throws on a malformed pair, and an empty string gives one empty piece that also throws. Other cases return null on bad input, so I still need to check how callers handle an exception here.

In the verification loop, the read-back byteArrRes[0] is compared against byteArrVal with SequenceEqual. The stored form comes back reversed, the same way strings are handled, so I compare against wroteByte.Reverse(). A test should round-trip "0A-1B" and also pin the reversed read-back comparison.